Several local variables in the NumberMatrixGame AI and path code have names that contradict what they hold, which makes the logic hard to review and easy to break. The path builder talks about "padded" steps when it really chooses between walking forward or backward through the move list. ChooseWorst tracks a variable called "best". The ultimate-bonus estimate calls its average "reachable" when it covers every free cell. The names should match the meaning, and behaviour must stay exactly the same.

The path code calls DirectionalMoveIndex twice, once with true and once with false, and stores the results as cursorIndex and paddedIndex. It then counts forwardSteps from the first index to targetIndex and paddedSteps from targetIndex back to the second index. Both counts wrap with moves.Count and add one for the starting cell. A flag named goPadded is true when the forward count is smaller, or when the counts tie and the target lies on the cursor's side along the turn's axis. When that flag is true, the walk starts at cursorIndex and steps +1. Otherwise it starts at paddedIndex and steps -1. So "padded" really means backward, and goPadded is true exactly when the walk goes forward. That inversion is what makes the block confusing. I want forwardIndex and backwardIndex, forwardSteps and backwardSteps, and goForward, so that the flag's name agrees with the +1 direction it selects.

ChooseWorst keeps a running minimum of EstimateCellGain. Its locals are called best and bestGain, and the comparison is gain < bestGain. The logic is right and only the names are wrong. Renaming them to worst and worstGain makes the strict less-than read naturally. Because the comparison is strict, the first move with the lowest gain still wins on ties. The renames must not change that.

In the ultimate-bonus estimate, the loop adds up values over every cell where taken is false. Its own comment already says "all cells still free on the board". Calling the totals reachableSum and reachableCount clashes with the comment right below, which uses "best reachable value" for validMax, a different quantity. Renaming them to freeSum and freeCount keeps "reachable" for validMax only. The guard against an empty board (freeCount > 0, otherwise 0f), the early return when the gain is at most zero, and the cap stay as they are.

A related rename elsewhere turns the mote variable spawn into radius, since it is the square-root radial factor. I could go further and extract helpers or rewrite the tie-break, but that would mix real changes into what should be a safe rename. I keep every expression, comparison and branch the same and touch only identifiers. Since this is a partial class, I still need to check that none of these names clash with fields declared in other parts of NumberMatrixGame. They are locals, so a clash would only shadow a field, and it is worth ruling out.

Tests should show that nothing changed. For a set of cursor positions, targets and both orientations, the path builder should return the same move sequence as before. That includes the case where the forward and backward counts tie and the side-of-cursor rule decides the direction, and the case where the walk wraps around the end of the list. ChooseWorst should return the lowest-gain move, and the earliest one when gains tie. The bonus estimate should return zero when no cells are free or when the average of the free cells does not exceed validMax.